The XML doc comments on LineItemMasterHelper point readers to "293's EditItemShared". That is an opaque numeric reference that means nothing to someone reading the code. The comments should name what they mean in words a maintainer can recognise and search for. Across the helpers, other numeric references like this should also give way to readable names.

Two summaries in this helper cite "293's EditItemShared". One is on the class, which describes creating, deleting, cancelling and requantifying a line. The other is on SetLineCancelledStatus, which compares its after-LRD rule to the quantity change. The number "293" has no meaning anywhere in the code, so a reader cannot follow it. Sibling files use the same kind of shorthand, such as 016, 166, 071, 172, 078 and 032. Where those refer to an assembly, the fix is to name the namespace or module instead, for example ZALDETIA.CallOldParadigm's CallConfigurator or ZALDETIA.UpdatePK's EditItemShared.

In this file I drop the prefix and simply say EditItemShared, or EditItemShared's quantity change. This file sits in ZALDETIA.HelperClasses and already uses ZALDETIA.CallOldParadigm, so the bare name reads clearly enough here. PricingHelper and CopyLineHelper get the same treatment. Only the comments change; SetLineCancelledStatus and its CanChangeOrderAfterLRD check stay exactly as they are. No test applies beyond confirming that the project still builds.